The frmGlobalMain_440 form no longer builds because some of its members are declared more than once across the files of the partial class. These are the record-type label and combo box and the delay and polling timers. The form should compile with one declaration of each and behave as it does today.

This file declares lbl_ChooseRecordType, cmbBx_ChooseRecordType, DelayTimer and PollingTimer as WithEvents fields. Another part of frmGlobalMain_440 declares DelayTimer and PollingTimer again inside its "Polling Variables" region. VB treats every partial file as one class, so the repeated fields are a duplicate-member error. The label and combo box are probably declared again in the designer part as well. I still need to confirm that. I am taking all four declarations out of this file, and the two timers out of the polling region too. The public SelectedIndexChanged event and the FormClosing handler stay where they are.

Taking the timers out of both files only works if exactly one declaration of each remains elsewhere. Most likely that is in the designer file, but I still have to check it. The remaining declaration must keep WithEvents, or every Handles DelayTimer.Tick, Handles PollingTimer.Tick and combo-box Handles clause stops compiling. The comment about UI-thread Tick goes along with the polling-region fields.

A check should confirm that the project builds. It should also confirm that both timers still tick, that the combo box selection handler still fires, and that FormClosing still stops the Scada timer before the form is disposed.